The temporal frame smoother has its threshold backwards. Small per-channel changes pass through untouched, so flicker survives. Large jumps get damped, so motion and scene cuts smear and lag. Only small frame-to-frame noise should be smoothed, and real changes should stay sharp.

Right now the per-channel step computes delta as current minus previous. When the absolute delta is under 10 it returns current unchanged. Otherwise it pulls the value back toward previous by delta times strength. So the damping lands on exactly the jumps that carry motion and cuts. Meanwhile the low-level flicker, which smoothing is meant to remove, goes through untouched. The fix is to invert the guard: return current when the absolute delta is 10 or more, and smooth only below that. A smaller threshold or a lower strength would still damp cuts, so those are not the answer. The rounding and the 0..255 clamp can stay as they are.

The worked example in the comment, 100 to 200 at strength 0.3, no longer reaches the smoothing branch. I'll replace it with 100 to 108 at strength 0.25, which gives 106. Tests should pin that 106 case, a delta of exactly 10 or -10 passing through, a delta of 9 being damped, and zero delta returning current. Any existing tests or probes that expected big jumps to be softened probably need revisiting.